Radio channel values are narrowed to short before they go into the COM and ADF channel spinners, even though those spinners read back into the same variables. This clutters the radio load and default code and could hide a truncation. The spinners should take the channel values directly.

The radio load path and its default fallback both write comch and adfch into COMFREQCH.Value and ADFFREQCH.Value through a (short) cast. Elsewhere, COMCH reads comch straight back from COMFREQCH.Value.Value with no cast, so the variable probably already matches the spinner's value type. The cast narrows and then widens again. For real channel numbers it does nothing, but an out-of-range value would be silently mangled rather than reaching the control as it is. The same kind of clutter appears in other files, such as (float) on frequency math, (double)3f for INS mode, and an unneeded IComponentConnector. So I am treating this as one cleanup pass.

I drop the casts and assign comch and adfch directly in both the normal load and the catch path that calls SaveRadios. Nothing else in these blocks changes. A test should load saved radios and check that each spinner shows the stored channel. It should also check the default path, where both spinners reflect the defaults and the files get written.